Double-clicking a customer in the person search list of the produce form adds them to the chosen list every time, so picking the same customer twice gives two rows for them. A customer already in the list should not be added again.

When a person is selected in lsvSearchPersons, the handler casts the selected item to AccountingDataContext.Customer. It then looks in ChoosenList for an entry whose ProduceDetail_ProductAndCustomerCode equals the customer's Customer_CustomerCode and whose ProduceDetail_ProductAndCustomerType is Personal, storing the result in prodSelecet. Nothing reads that result. A new csProduceDetail is always built and, for a customer with a code, added, so a repeated double-click duplicates the customer. The lookup already expresses the right intent, so the smallest fix is to return early when prodSelecet is non-null, before perProd is created. That leaves the list unchanged and quietly ignores the repeat, rather than adding a row and de-duplicating later.

The match also checks the Personal type, so a product entry that happens to share the same code does not block adding the customer. The comment above the lookup should be rewritten to describe the new behaviour instead of the bug. A test should check three things: selecting the same customer twice leaves exactly one row, two different customers both get added, and a product with a matching code does not stop the customer from being added.